This file no longer builds cleanly, or risks binding to the wrong thing, now that the name `PaymentTypes` in this code's scope probably also refers to a static property: the venue's list of payment type models. The two SQL queries that exclude petty cash payments and mark generated gift voucher payments as payouts must keep using the fixed payment type IDs from the `Infrastructure.Common.Enums` enum, not that list. The generated SQL has to stay exactly as it was, because these filters decide which payments reach the accounting export.

The file builds two SQL strings that embed enum values as integers. One filter is `SdTransactions.PaymentTypeID<>` with the integer of `PaymentTypes.PettyCash`, which keeps petty cash out of exported payments. The other is a `CASE` that labels a transaction ' (PayOut)' when its `PaymentTypeID` equals `PaymentTypes.GiftVoucherGenerated` and no uncancelled `SxInvoiceTransaction` row links to it. Both use the bare name `PaymentTypes` and rely on `using Infrastructure.Common.Enums;` to find the enum.

The trouble is that a static `PaymentTypes` property, a `List<SdlPaymentTypeModel>`, now sits on the shared BelraBex helper class. Where that member is in scope, the simple name probably binds to the property rather than the enum type. Then `PaymentTypes.PettyCash` fails, or at least becomes ambiguous to readers. `ExpenseTypes` in another file has the same kind of clash, and the companion files settle it the same way.

I'll add `using Enums = Infrastructure.Common.Enums;` and write `Enums.PaymentTypes.PettyCash` and `Enums.PaymentTypes.GiftVoucherGenerated`. I keep the existing plain `using Infrastructure.Common.Enums;`, since other enums in the file are probably still used unqualified. The alias is shorter than spelling out the full namespace at each use, and it matches the other files. Renaming the new property would avoid the clash but would ripple into every caller of that list, so qualifying the enum here is the smaller step.

I need to be careful which enum I land on. The same namespace now also holds `PaymentsEnum`, which has a `PettyCash = 31`, and a singular `PaymentType`, whose `Deposit = 1` differs from `PaymentsEnum.Deposit = 30`. I am deliberately keeping the plural `PaymentTypes`, so the integers written into the SQL do not change. I should still check that `Enums.PaymentTypes` really defines both `PettyCash` and `GiftVoucherGenerated`. Any other bare `PaymentTypes` in parts of this file I'm not touching need the same qualification; that still needs a look across the file and its siblings.

A test should pin down the integers the queries produce. The petty cash exclusion and the gift voucher payout comparison must carry the same numbers as `(int)Enums.PaymentTypes.PettyCash` and `(int)Enums.PaymentTypes.GiftVoucherGenerated`, and those must match what the code produced before. An integration check should confirm that petty cash payments stay out of the payment export, and that an uncancelled, unlinked generated gift voucher still gets the ' (PayOut)' label while deposits keep ' (Deposit)'.